Attackers that hold an attack slot around a target have no simple way to actually reach that slot. A designer should be able to make an attacker either jump straight to its reserved slot or walk there through the pathing system. Without this, slot reservation only bookkeeps positions and never changes how enemies line up around a boss. Coverage for both behaviours is wanted.

Slot reservation already works: the tests around it check that `AttackSlotManager` hands out indices and that a wolf gets slot 0 once another frees up. But nothing turns a reserved slot into a position the attacker moves to. I want two CAT actions that both resolve a slot from an `attackTarget` for the `target` actor. `MoveToAttackSlotAction` places the actor at the slot at once. `SetNavigationDestinationToAttackSlotAction` gives the slot to the actor's pathing manager, so movement runs at that manager's speed over time. Having both covers leaping enemies and walking ones without duplicating the slot math in each behaviour graph.

The test puts the boss at (10,0,0) with a slot distance of 2. One attacker starts at +6 on z and the other at −6. Each should land on its own slot on its side, at z = 2 and z = −2, which pins down that the slot follows the attacker's own reservation and approach. The leaper must sit exactly at (10,0,2) right after `Run`. For the walker I use a `StraightLinePathingManager` with speed 2. After one second it should be partway there, strictly between −6 and −2. After five more seconds it should be within 0.2 of (10,0,−2). The navigating version needs a `PathingService` in the scene, so the shared combat test `Start` has to register it alongside the other services.